In the variable dialog and several related design files, the bare type names Table, CheckTable, Graphic and Text no longer resolve to one class. That makes the code fail to compile or bind to the wrong class. Each use should refer clearly to the intended data class so the project builds again and behaves as before.

In this dialog, the code fills the table-name combo box by iterating the tables as `Table`. The OK handling looks up `MyData.TableName` in `m_oLocalTables` or `m_oGlobalTables` and stores the result in a local `Table`. The short name is probably ambiguous now, either because another namespace in scope also defines `Table` or because a new type with that name has been added. I only need the data class, `Common.Table.Data.Table`, at these three spots.

I could add a using alias at the top of the file instead, but other files in the same project need the same fix for `CheckTable`, `Graphic` and `Text`. Some of those even need different targets: `Common.Graphic.Data.Graphic` in one place and `Common.Design.Data.Graphic` in another. Writing the qualified name at each use keeps every site explicit and consistent across files.

No logic changes. The null check and the warning message stay as they are. Any remaining bare uses elsewhere in the project still need checking. The test to pin down is that the build succeeds, the combo box lists local and global table names as before, and an unknown name still triggers the warning.